On a product that asks whether a device should be left powered on, the Leave Devices Powered On page in a device's settings does not work. Cancel can throw because the page never gets hold of its view model. Previous and Next do nothing, and picking an option is not recorded. A user who chooses Manual, meaning they power the device by hand, cannot save that choice. The page should go back on Previous and record the picked option. When Manual is chosen, Next should read Finish and save the power setting to the device right away.

The LeaveDevicesPoweredOnSettingsView constructor caches its view model in a field, but only if this.ViewModel is non-null at that moment. The comment there already admits the problem: if the view model is null during construction, the field stays null and a Cancel click throws. That is probably what happens, because the view model is handed to the view after it is built. Besides Cancel, the code-behind has no handlers for Previous or Next. The radio list's selection never reaches the view model, so the page cannot move on or save anything.

One fix would be to set the field again in an override when the view model arrives. A simpler one is to drop the field and turn it into a read-only property that casts this.ViewModel each time it is used. That leaves no stale copy and no question of ordering. I'm taking the property. On top of it I'm adding PreviousButton_Click and NextButton_Click, which hand off to the view model's HandlePreviousAction and HandleNextAction. A SelectionChanged handler on radioButtonListControl passes the selected FrameworkElement and its Tag to the view model. The Tag is Off, On, IsPoweredOnBetweenActivities or Manual. When the selection is cleared, SelectedValue becomes null rather than throwing. I still need to check that the view model's next action saves Manual at once and relabels the button to Finish.

The mock platform also needs an account whose product asks this question. That is poweredonuser, with the same Harmony 700 skin and the same settings TV, and a LeavePoweredOn product capability. So the test helper Settings gets an optional user parameter that defaults to settingsuser, and the existing tests stay unchanged.

The test signs in as poweredonuser and opens the power option on the leave-powered-on view. It clicks Previous and expects to be back on DeviceSettingsView. That covers both Previous and the view model being reached after construction. It then re-enters the page, picks the item tagged Manual, and asserts that NextButton's content is FinishButton. Finally it clicks Next, expects the page to close, and checks that the saved PowerFeature has PowerTypeId Manual and that the screen shows no errors.